The report code in myReports produces compiler warnings and carries leftover clutter, such as stale step numbers in comments and a trailing return that can never run. Warnings should be cleared so that real problems stand out, and the report output must stay the same.

In this report method the body sits in a try block whose catch only does `throw;`. After that block there is a final `return "";`. The catch always rethrows, and the try probably returns on every path, so that final statement cannot be reached and the compiler flags it as unreachable. Deleting it is the direct fix. Adding a dummy return inside the catch would be wrong, because the rethrow already ends that path. I need to confirm that every path in the try really returns. If one does not, removing the statement would turn a warning into a "not all code paths return a value" error.

The comments "6." and "7." refer to a numbered sequence that no longer matches the code, so I will keep their wording and drop the numbers. The same cleanup is being done in the sibling report files. Nothing observable should change: the built string and the page header and footer stay the same. A clean build with no new warnings is the main check.